The war settlement left-hand tab decides which team list to read and which ship sprite prefix to use by comparing ship types against bare numbers, 0 for warship and 1 for submarine. That is hard to read, and it can drift out of step with how ship types are defined everywhere else in the game. The tab should name the ship types it means, the way the rest of the combat and UI code is moving to do, without changing which list is read or which sprite is chosen.

Right now WarSettlement_Tab_L checks Game.getGame().shipType against 0 and 1 in two places. One picks warItem._playList or subItem._playList when it builds the other players' rows. The other does the same when it finds the local player's own entry. When it builds a row, it checks shipInfo._shipType from getShipInfo(playItem._armId) against 1 and 0 to pick the "Submarine_" or "WarShip_" sprite prefix. Nothing here is broken. The problem is that a reader has to already know that 0 means warship and 1 means submarine. The same literals are being replaced elsewhere, in ShipController, WarSettlement_Tab_R and WarInforView, with enumShipType members: SHIPTYPE_WARSHIP, SHIPTYPE_SUBMARINE and SHIPTYPE_MERCHANTSHIP. Leaving this tab on bare numbers would make it the odd one out.

I'll compare against (int)enumShipType.SHIPTYPE_WARSHIP and (int)enumShipType.SHIPTYPE_SUBMARINE. The fields are ints, so a cast at each comparison keeps the data types as they are. Changing shipType or _shipType to the enum type would reach into protocol structs and Game, and that is out of scope. Behaviour only stays the same if the enum values really are 0 and 1. The other files now use the enum where they used to use 0 and 1, so that is probably true, but I still need to check the enum definition. I'm keeping the if/else-if structure, including the fact that any other type, such as a merchant ship, matches neither branch. In that case the list stays unread and the sprite string stays empty.

I'm not adding a new test for this. The one that matters checks that a warship player sees the warship list with "WarShip_" sprites and a submarine player sees the submarine list with "Submarine_" sprites, the same as before.